After a scroll with a negative shift, the strip that gets invalidated is placed wrongly whenever the scrolled area does not begin at the control's top-left corner. The newly exposed bottom or right strip should be repainted, otherwise stale pixels remain visible.

Here `scrollWindow` is the scrolled area, and after the shift I shrink it to the strip the shift uncovered, then pass that strip to `OnInvalidated`. For positive `dx` or `dy`, the strip starts at `left` or `top` and stays inside the rect. For negative values, the code sets `left = Width + dx` and `top = Height + dy`. Those are sizes, not positions, so they are only correct when `left` and `top` are zero. If the window is offset, for example by a header or a non-zero origin, the invalidated strip starts too high or too far left and spans more than the exposed area.

The fix is to anchor on the far edge: `left = right + dx` and `top = bottom + dy`. I also correct the comment to say `bottom - 20`. A test should scroll a window whose top is non-zero with a negative `dy`. It should then check that the invalidated rectangle spans from `bottom + dy` to `bottom`, and do the same for `dx`.